Three gamepad problems in the menus and input need fixing. If the pad is unplugged while the stick is tilted, plugging it back in and tilting the same way no longer moves the player. In the level list, any list button clicks on A, even when it is set to a different button. Reopening the shop always shows the panels of the first tab, even if the pad moved to another tab. The list's hint icon is also forced on every frame, even for a button with no sprite. Each of these should match what the player actually pressed or chose.

In the list button, the update loop clicks when `_ControlMovimentUi.PressA` is true, so the `_joystickButton` each button is configured with is ignored for clicking. The same loop forces `_Content[_indexContent]._indication` active on every frame, undoing anything that hid it, even when the configured button has no hint sprite. In `Tabs.OnEnable`, the enable and disable lists always come from `_Content[0]`. Closing and reopening the shop therefore turns on the first tab's panels, even though the tab index the pad reached is still stored.

For the list button, I check the configured button with `_GetPressButton(_joystickButton)` instead of A, and I show the hint only when `_getSpriteIndication(_joystickButton)` returns a sprite. I do not just drop the per-frame line, because the selected item still needs its hint every frame. For tabs, `OnEnable` applies the lists of `_Content[_indexContent]`. It does not reset the index to zero, since what the user wants is to find the shop where they left it. One thing still needs a look: `_indexContent` must always be a valid index when the object is enabled.

The stick problem probably comes from input state that outlives a detach. If the last axis value or direction is kept after the device goes away, the same tilt after reattach looks like no change and `MoveRight` never turns on. The fix belongs wherever the detach is handled: all pad state should be cleared there, not only the slot's buttons and `DeviceId`. That code lives outside the test file, and I still need to find where the stale value sits.

The tests should pin these down. In the existing detach test, tilt the stick right before detaching, check `Entrada.GetInstance().MoveRight`, then attach, tilt right again, and expect movement. For the list, set the "Fases" button to X: pressing A must not open `PainelModos`, and pressing X must. For the shop, give each tab its own panel to enable and the others to disable. Open the shop, move one tab with RB, close it with B, and reopen it with Y. `PainelCaracteristicas` should be visible and `PainelInformacoes` should not.